The car controller script contains several redundant constructs that make it harder to read without changing what it does. It takes `.transform` off a child that is already a Transform. It builds a fresh `RaycastHit` that the raycast overwrites anyway. It rebuilds the car's current local position component by component just to pass it as the start point of a lerp. I want these spots tidied so the collision, touch-input and steering code reads plainly. Gameplay must not change at all: the same objects get activated, the same touches register, and the car moves and tilts exactly as before.

In the collision handling, the script calls `coll.transform.GetChild (0).transform.gameObject.SetActive (true)` in two places to switch on the first child of the object the car hits. `GetChild` already returns a Transform, and that Transform's `.transform` is itself, so the extra hop does nothing. Dropping it keeps the same object activated, and `bloodTimer` and the `anchor.isShield` early return stay where they are. In the touch loop, `hit` is set to `new RaycastHit ()` before it goes to `Physics.Raycast` as an `out` argument. The callee must assign an out parameter, so that starting value is never read. Declaring `RaycastHit hit;` is enough, and the checks on `hit.transform.gameObject.name` after a successful cast are unaffected.

The two steering branches feed `Vector3.Lerp` a start point written as `new Vector3 (localPosition.x, localPosition.y, localPosition.z)`. Vector3 is a struct and `localPosition` already returns a copy, so passing `this.transform.localPosition` gives identical values. I leave the target vectors alone. They use `xFactor` in one branch and `carXpos` in the other, still clamped at -0.4f below, and they keep the current y and z. I also leave `smoothTime` as the lerp factor, and the `carZangle` accumulation and its application to `carBody` are untouched. I could go further, for example by caching `localPosition` in a local or merging the two near-identical collision blocks. That would widen the change beyond pure cleanup, so I am not doing it here.

Nothing else in the project needs to change, because no signatures or fields move. A test should confirm behaviour is the same. Hitting an obstacle should still activate its first child and set `bloodTimer` to 11. Touching the "Left" object should still register. Under both tilt and button steering, the car's local x should ease toward its target while y and z stay fixed.